When an existing FX customer book deal setup row is saved, the UPDATE targets FX_CustomerBookDeal_Setup in whatever database the connection is currently in. The INSERT path writes to the definition database. Updates should hit the same definition-database table so edits land where new rows are stored.

Right now, when DB_ChkduplicateRecords finds an existing PairID, the code builds an UPDATE against a bare FX_CustomerBookDeal_Setup WITH(ROWLOCK). The comment above it points out that the INSERT path prefixes the table with the definition database name, while the UPDATE does not. So the UPDATE resolves against the accessor's current database. If that is not the definition database, the update either fails or touches a different copy of the table. Meanwhile the INSERT and, probably, the duplicate check use the definition database. That mismatch is the bug.

The least disruptive fix is to qualify the UPDATE table the same way the INSERT does, with PELRORIO_DBN.Instance().DefinitionDBName followed by the "..FX_CustomerBookDeal_Setup" form. I'd rather do that than change which database the connection points at, because that would affect every other statement run through the accessor. The ROWLOCK hint and the SET columns stay as they are. I should also check that DB_ChkduplicateRecords queries the same qualified table. A test should run a save while the connection's current database is not the definition database, then confirm the existing definition row is updated and no other database is touched.